The AR value converter now goes by ArJsonConverter, but the schema classes still point at the old name in attributes and doc comments. Some files also import GraphQL client namespaces they shouldn't need. Update the schema so it builds against the renamed converter, and leave every property on the same converter it uses today.

In this file, ArPrjValue carries a JsonConverter attribute naming ArJsonInterfaceConverter. Its summary stresses that this is deliberately not GraphQlInterfaceJsonConverter, because the two parse the value differently. I am not switching it to the common converter. I only swap in the new name for the same AR converter, in both the attribute and the comment, so parsing stays as it is. The `using GraphQlClient.Core` line should be unneeded here. I still need to check that nothing else in the file resolves through it, probably GraphQlInterfaceJsonConverter, before I drop it.

The same rename has to land everywhere the old name appears. That covers IIArRubricValue, the two IIArRcValue payload Data properties, and ArRcValue. The four ArCitizenValue paged and cursored Items/Node sites must all move together so they stay consistent. It also covers the interface-level attributes on IIArCitizenValue, IIArPrjValue, IIArRubricValue, IIArOrganizValue, and the ArOrganizValue link. Some of those interface files use JsonConverter without importing Newtonsoft.Json, so they need that using. A test should deserialize an ArPrjValue payload and confirm that it goes through the AR converter and produces the same values.